The game manager calls ToString() on StaticVariables._wind and StaticVariables._dis before putting them in the wind and distance labels. Those values are already strings, so the calls do nothing and make the code noisier. The code should be cleaned up, and the on-screen labels and scope texture must behave exactly as they do now.

StaticVariables._wind and _dis are compared against string.Empty and checked for null, so they are probably declared as strings. That makes each ToString() call return the same string, and the calls add nothing. I assign the values straight to _wind.text and _dis.text. I do this in the pause toggle, where the labels are refreshed when on is true. I also do it in the scope routine, which uses _primaryScope when both values are empty and otherwise uses _secondaryScope when both are non-null. The null checks already guard these assignments, so removing the calls does not change which case can fail. I leave the checks as they are.

This belongs with other small cleanups: a redundant ToString() before int.Parse, unused direction math before ScareAndRun, and an empty constructor. Before I rely on the types, I still need to confirm how these two fields are declared. A test would check that the labels show the stored text, and that the correct scope texture is chosen when the values are empty and when they are set.